The serializer writes the wrong wire numbers for the balance-sync commands. SyncBalanceRequest goes out as 30008 instead of 30007, and SyncBalanceResponse never gets 30008. The peer then misreads or rejects these messages, so balance syncing breaks. Each command should map to its own wire number.

In the switch that turns each ProtobufMessageCommand into its wire integer, two cases are off by one. ModifyHeadResponse currently writes 30007, and SyncBalanceRequest writes 30008. The intended pairing is SyncBalanceRequest to 30007 and SyncBalanceResponse to 30008, so the labels look shifted against the numbers. The same request/response mix-up appears near 30048, 30071, 34016 and 35003, which points to one pattern to fix rather than a one-off typo.

I will relabel these two cases and leave the numbers alone, because the wire values are what the peer expects. Rewriting the numbers to fit the old labels would break compatibility. ModifyHeadResponse then has no case in this block. I still need to check whether it has a correct mapping elsewhere or needs one, and that no command is now mapped twice. A test should write SyncBalanceRequest and SyncBalanceResponse and assert they come out as 30007 and 30008. It should also confirm that both values round-trip when read back.